In the fight HP popup, the `SetHp` parameter is named `num`, which doesn't say that it is a signed HP change. Rename it to something that says what it is, with no change in behaviour, so the sign-based label and colour logic reads clearly.

`FightChangeHpEffect.SetHp` takes a `long num` and a `bool critical`. It sets the UILabel text to "+" plus the value when it is positive and to the plain value otherwise. The colour is red when the value is negative and green otherwise, and the font size is 40 or 30 depending on `critical`. The logic depends on the value being a signed delta, but `num` reads like a count. I'll rename it to `change` so the `> 0` and `< 0` checks read naturally. The comparisons, the zero case (no "+" sign, green), the font sizes and the tweens all stay exactly as they are.

The caller `PlayerChangeHpNum` also passes a `num` through to `SetHp`. I'll rename its parameter to `change` too, so the meaning carries across the call. This is a pure rename. It touches no serialized fields, so prefabs aren't affected. There is nothing new to test beyond checking that it compiles and that an HP popup still shows the same text and colour as before.